Captured frames in the Zniffer data model keep only the speed, not the radio channel or the signal strength (RSSI) the sniffer reports for each frame. Users need channel and RSSI for every captured item so they can show them and use them when diagnosing radio problems.

Right now the data item's constructor copies a handful of fields from the incoming frame: RadioFrame goes into DataBuffer, SystemTimeStamp into CreatedAt, plus Speed and IsWakeupBeam. Then it starts Repeaters and Payload as empty arrays. The frame object I build from already carries Channel and Rssi, but they are dropped, so nothing downstream can get at them. The smallest fix is to do what Speed already does: add byte properties Channel and Rssi with private setters and assign them in that same constructor.

I'm not deriving them from DataBuffer, because the frame layer has already decoded them. Other places that build or restore items probably need a look too, such as loading stored captures and the storage format, since they may not carry these values. A test should build an item from a frame with known channel and RSSI values and check both come through unchanged.